Commands in the player act on a frozen world: nothing moves between commands unless something explicitly steps a frame. In a real engine, frames keep running while the user pauses. So a command issued after a pause should see at least one frame's worth of change first, such as animations, hidden buttons or sounds. Otherwise scripted sessions behave unlike the real game.

Today Run takes the line, splits off the verb with FirstWord and dispatches right away. Whatever state the previous command left is exactly what the next one reads. Effects that need a frame to land are never applied before the next command acts. Examples are an Animator switching a CanvasGroup off, or a count-up playing its tick. A click on answers that should be hidden after the fifth question still gets through. I want real pauses between commands to count as elapsed frames. I'll keep a Stopwatch of the time since the last command ended. If at least Engine.FrameTime has passed, I call Engine.Step once before dispatching.

One step is enough. Simulating every elapsed frame would make results depend on how fast the user types, and wait already exists for giving the game time. I'll move the dispatch into its own Command method and restart the stopwatch in a finally block, so a command that throws still resets the timer. Tests then need updating: a click after the fifth question should now return an error, and tick sounds now show up in the log. A test should check that a command sent after a pause sees state that a single frame produces.